In the debug view's CreateDebugValue, the instantiated object is named w_Slider and its component sliderItem, but the prefab is DebugValuePrefab and the component is CT_DebugValue. Nothing about it is a slider. The names mislead anyone reading or extending the debug list. They should describe what the code actually creates, and behaviour must stay exactly the same.

CreateDebugValue instantiates DebugValuePrefab at this object's position and parents it under ListParent. It resets local scale and rotation, because SetParent keeps the world transform. It names the object "Value_" plus the zero-padded index, calls InitDebugValue on its CT_DebugValue with DebugBaseSetting and the index cast to BASE_CAR_SETTING_NAMES, and adds it to ValueList. The locals w_Slider and sliderItem probably date from an earlier slider-based UI. Now they contradict the prefab, the component and the list they feed. I am renaming them to w_Value and valueItem, which match DebugValuePrefab, CT_DebugValue and ValueList. That is better than generic names like obj or item.

These are local variables, so nothing outside the method refers to them. The rename cannot change serialization, inspector fields or the "Value_" object names. Other files get the same treatment in the same pass, such as checker becoming holderPrefab and beingly becoming grounded. No new test is needed. The project compiling and the debug list showing the same entries in the same order is the check.